Every job test class carries its own copy of the same player helpers: agreeing to the terms, finding the story, tapping through it, waiting for a condition, posting to the server, and checking the log. The copies have drifted apart. A wait that never reaches its condition quietly runs out and the test goes on. A tap can land before the story's rows are loaded. The log check catches only lines starting with "Exception", not "Error". I want the story tests to use one shared set of helpers and checks, so that every job's test fails the same way on the same faults.

This story test class defines its own static helpers. Terms waits for csCheckTermPopup, ticks the box and calls OnOK. Story finds the csStory. Tap calls csTutorial.OnUpdateToStory if any tutorial exists and csStory.OnUpdateToStory otherwise. Until runs up to 900 frames and calls the action on every tenth one. Post sends a form with the player's user_id to the test server. Each test ends by asserting that no log line starts with "Exception". Nearly the same code sits in the doubt and faults test classes, and the faults class already differs slightly, for example by using fully qualified names in its Post.

The fix is to delete these copies here and rely on protected members of the GameTest base class. I am not putting them in the static GameRun class because Post needs the test's _server instance field, and Story, Tap and Until sit naturally beside it. Typing stays private to this class, since only the story tests look for a TypeEffect. The closing assertion becomes a call to NoException. That helper also rejects lines starting with "Error", so I still need to check that the story scenes log no such lines in normal play.

The shared versions behave a little differently, and the tests here have to hold up under them. Until now asserts at the end that its condition was reached, so a wait for SceneMasterId "01_01_01_01_02" that never gets there fails on the spot instead of at a later Assert.Equal. Its action is also optional. Tap now sends nothing unless the row being shown has Idx above zero: the tutorial's row while a tutorial is up, otherwise the story's row. Early taps during loading are therefore dropped, which is probably what kept the old copies flaky. Because this file called its own Until with Tap, the calls keep the same shape but switch to the base versions.

The other job classes need the same cleanup, and the faults class's login-draw title test is folded into an existing test through a title recorded by GameRun.LoginDraw. For this file, the existing three story tests are the check. The first scene still moves on to 01_01_01_01_02, STGetSceneList still reports the first scene cleared, and the last stage reads as "read". With the stricter wait and log checks, each of these now also proves that every wait was actually met and that nothing was logged as an error.